ProgressForm's controls have meaningless field names like jfy, jfu, jfv, jfz, jga, jft, jfw, jfx and jfr. Every caller that sets up the progress window, including the recurring booking generator, toggles visibility on these fields and drives the bar through jfr. It is impossible to tell which label, panel or button is being shown or hidden, or which control is the progress bar. The fields should carry names that say what each control is, so callers read clearly and can be maintained without guesswork.

In RecurringBookingForm, generating recurring bookings opens a ProgressForm. The code makes jfy, jfu, jfz and jfw visible and hides jfv, jga, jft and jfx. It sets jfr's Minimum to 0, its Maximum to the result of ReminderStore.CountOccurrences, and its Value to 0. Inside the date loop it raises jfr.Value by one, but only while Value is below Maximum. The behaviour is fine. The names are the problem, because nobody can tell which visible control is which without opening the designer.

I'm renaming the ProgressForm fields by role. jfy becomes titleLabel, jfu messageLabel, jfv detailLabel, jfz totalPanel, jga leftButton, jft filePanel, jfw fileNameLabel, jfx rightButton and jfr totalProgressBar. I'm not wrapping this in a helper like ConfigureSingleBar. Callers don't all use the same visibility pattern: ScriptRunner hides fileNameLabel, while this form, ExportForm and ArchiveDialogs show it. A pure rename keeps each caller's setup as it is.

Every reference has to move together or the build breaks. That means ScriptRunner, ExportForm, ArchiveDialogs and whatever else touches ProgressForm, plus the designer file that declares the fields. The guard here that keeps Value from passing Maximum stays as it is. ScriptRunner has no such guard and its comment says the assignment throws on extra steps, but I'm leaving that alone in a rename. Verification is mainly a clean compile. A useful manual check is that the recurring booking dialog still shows the same controls and the bar still fills to the occurrence count.